The plain-text table renderer produces broken output. Cells with several paragraphs show only the last one. Under a header row whose text wraps, the dashed rule appears before the wrapped continuation lines instead of after them. Padding at the row end and in padded columns runs too wide, so rows spill past the table width. Star widths below one collapse columns to nothing. Titles and annotations wrap one line early at certain lengths. I want every paragraph kept, the rule placed under the full header, and rows that fit the table width, so plain-text monographs stay readable.

I start with the cell constructor. It loops over the cell's para nodes, but each pass assigns cellText instead of appending to it. Only the last paragraph survives. The newline added between paragraphs is also thrown away by the next assignment. Appending fixes this, and the existing newline logic then separates the paragraphs correctly. The test table has a cell whose second paragraph contains "2 years". Asserting that this text appears in the width-30 rendering pins the fix down.

Next is row assembly. When a cell ends at its colspec but its text is shorter than the column, the code appends the remaining text, the accumulated filler, and then a filler string the full width of the column. The row therefore grows by the length of the text it already wrote. Taking that filler from the text's length onward keeps the column at its width. The comment for this branch says the string is shorter than the column, so the substring index stays in range. In the padded state, the code appended fillerString plus fillerString.PadRight(width). That pads the existing filler, so the accumulated padding roughly doubles with each column. The fix is to append a fresh run of filler exactly thisColWidth long.

The header rule is drawn right after the first physical line of a row. Any continuation lines for wrapped cells come after it, so the dashes cut through the header. Moving the same check on TR.isHeaderRow to after the continuation loop puts the rule under the whole header. The rule still fills tableDefaultWidth with '-'.

Title wrapping resets titleLength to the remainder's length plus one after each cut. A remainder exactly tableDefaultWidth long therefore passes the loop test and gets split again for no reason. Using the plain length fixes this. The annotation loop has the same extra one. It also differs in one way: per its comment, its scan starts one position past the width, so a line can reach width + 1. When a string is exactly width + 1 long, probably that scan reads past the end, and at best it splits a line that fits. So the annotation loop should run only while the length exceeds width + 1. I keep the title's bound as it is, because its scan starts differently.

Then the star widths. A colspec such as "0.5*" floors to 0. It adds nothing to totalWidthRatioUnits and gives a column zero characters wide. If every colspec is fractional, the division by totalWidthRatioUnits fails outright. The doc comment already says zero or unparsable widths count as 1. I extend that rule: every floored star width counts as at least 1. This has to happen in two places that must agree, the running total and the per-column calculation. If they disagree, the column widths will not add up to the units the ratio was based on. I keep the floor rather than using fractional ratios. The worked example in the comment (1*, 2*, 1* at 146 giving 36, 72, 36) depends on it, and switching to fractions would change widths for tables that render correctly today.

For tests, besides the "2 years" assertion, the "moderate" and "needed" checks on the wrapped width-30 table should still pass. Ideally I would also assert that every rendered row is exactly the table width, that the dashed rule follows the last header line, that a title or annotation of exactly width length (or width + 1 for annotations) stays on one line, and that a table whose colspecs are all fractional renders without throwing.